The example site's behaviour is only loosely covered by its integration tests, and several controls still misbehave there. On postback the tab control forgets the tab the user chose and raises the wrong title. Per-tab height, width, font and colour are taken from the control rather than from the tab. The thumbnail handler enlarges small images. The Smart page, once it sits inside a master page, is not exercised at all. I want the example pages to show the intended behaviour end to end, and tests that catch regressions in rendering, escaping and postbacks.

Today the tabs control writes `SelectedIndex` into its hidden field whenever it renders, and `RaisePostBackEvent` looks up `Tabs[SelectedIndex]`. The index the browser posts back in `mTabsSelectedIndex` never reaches either place. So a tab change on the client is lost when the page comes back, and the event gets whatever tab the server last knew about. The per-tab style builder has a related mix-up. It checks `tab.Height` but formats `base.Height`. It tests the control's `Width` and `Font.Bold`, and it writes the control's `ForeColor`. Tab-level settings such as a 110px height or a green colour therefore never show up. The `AutoHeight` setter also forces `HeightStyles.auto` whatever value it is given.

My fix reads the posted hidden value both while rendering and while raising the event, and while rendering falls back to `SelectedIndex` when the form has none. I could instead copy the posted value into `SelectedIndex` during load. Reading it at both points is smaller, though, and it keeps the server default for a first GET.

In the example page, posting index 3 should raise "Third" while the script says `active:2`. That probably means an earlier tab is hidden, so the client counts fewer tabs than the server does. The other tab control gets an index that skips invisible tabs for the same reason. I want a test that asserts both numbers. A second test should post again from an unrelated button ("Send") and check that `active:2` survives. For styles I will build a `Unit` from the tab's own value minus 10 and the tab's unit type, so the text renders as "110px" instead of a hand-joined value and type name.

The thumbnail handler loads the image, scales it to whatever `w` and `h` the query asks for, and never disposes either bitmap. Asking for 1000 by 1000 inflates a small image. I will clamp each requested dimension to the image's own size and wrap both bitmaps in `using` blocks. The test will request green.png at 1000 by 1000 and expect 160 by 120, which is presumably its real size. The existing check that a path outside the root gets a 404 stays as it is.

The Smart page now sits inside a master page, so every id picks up the naming-container prefix. Button fields become `ctl00$Main$Ask`, the dialog function becomes `Mostrarmctl00_Main_Smart`, and the postback target becomes `ctl00$Main$Smart`. The `Result` helper has to accept an optional `something_` prefix on the span id, or every master-page assertion reads an empty string. I also want to check the `__doPostBack` call, so the textbox value is read from the prefixed client id.

The remaining assertions pin rendering details that are easy to break. The date box's picker uses `stepMonths: 3`, and the date box carries the picker's CSS class. The two-month box picks up the same step. The slider label escapes its apostrophe as `\u0027` inside the script. The page text "A note of the site's own code." appears. An effect chain with a single Drop effect renders `'drop'` and hooks `window.onload` directly when it is null; a unit test checks the same `'drop'` output for `Efectos.Drop`. After the Show postback, both the `mDialog` and `mNotice` dialogs are scripted, so a second dialog is not dropped.

Still to check: the accordion and tab scripts in the other control switch from `InnerText` to `InnerHtml`, so that quotes in them are not HTML-encoded. I should confirm nothing user-supplied reaches those strings unescaped.